The DBMaintenance code opens a new SQL connection for each database write but never closes it. One such spot inserts a notification row into QVP6 and returns true when a row is written. Over time these unclosed connections pile up and can exhaust the connection pool. Every connection should be released as soon as its work is done, including on early returns and exceptions, with no change to behaviour.

Right now this method builds a SqlConnection, sets ConnectionString from AppProperties, opens it, runs a parameterised INSERT into QVP6 with the UTC timestamp and the message, and returns true if ExecuteNonQuery reports more than zero rows. Nothing ever calls Close or Dispose. The early `return true` and any exception caught further out both leave the connection open until the garbage collector finalizes it, so pooled connections leak under load. I could add Close calls before each exit, but that misses the exception path. A try/finally would cover it but adds noise. A using block on the existing myConnection variable disposes on every exit and keeps the body as it is. The early return from inside the block still disposes first. The SqlCommand isn't wrapped. Disposing the connection does not dispose it, but I'm keeping this change small.

The same leak pattern shows up in the purge, query, module-info, hosts-cleanup and error-logging paths, so those get the same wrapping. Other spots may still need a look. A test should confirm that the method still returns true on a successful insert and that repeated calls don't increase the number of open connections.